Converting a date from an earlier year that falls before that year's first rule cutover goes wrong. A January date in a past year, in a zone with daylight-saving rules, gets no matching rule, so it probably comes out with the wrong offset. Such dates should take the rule in force at the end of the previous year. Separately, the offset "-0800" does not map to any zone name, so Pacific times cannot be resolved.

Today the rule search looks at cutovers in dt's own year and only looks at the previous year when `(dt.Year - 1) >= (System.DateTime.Now.Year - 1)`, which means dt is in the current year or later. That previous-year check converts to local time, and local time looks up the previous year's offsets, so the bound keeps it from reaching further back. For any earlier year, a date before that year's first cutover matches nothing and `bestRule` stays null. Relaxing the bound is the obvious fix, but it would let that local-time lookup step back year after year. I'd rather leave it as it is and reword its comment so the reason for the bound is clear.

Instead, after the main search, if `bestRule` is still null, I go through the zone's rules with `TryGetCutoverDateTime(dt.Year - 1, ...)` and keep the latest cutover. I use the raw cutover time marked as Local, with no offset adjustment. That last cutover lies months before dt, so a few hours of offset error cannot change which rule wins. The `pyear > bestCutoverDate` comparison assumes `bestCutoverDate` starts low enough, probably at MinValue, which I still need to confirm. Rules that do not apply in the previous year return false and are skipped.

I am also adding the missing "-0800" → "US/Pacific" entry to the offset table. Tests should check that a January date in a past DST year gets standard time. They should also check that dates after the first cutover and current-year dates resolve as before, and that "-0800" resolves to US/Pacific.